Several jingle generators in SoundGenerator mislead anyone reading them. Each one walks a list of notes and holds the length of one note in a local called `measureSamples`, as if it were a whole measure. The drop-sound loop also computes a `time` value that nothing reads. Nothing audible is wrong, but anyone tuning the envelopes has to work out for themselves that the count is per note. The names should say what the values are, and the dead local should go. The generated sounds must stay the same, sample for sample.

In the drop-sound loop near the top, each iteration computes `time` as `i / SampleRate` and `progress` as `i / samples`. The comment about the frequency sliding from 150Hz down to 38Hz goes with `progress`. The only reader of `time` I can find in that loop body is nothing. The local is dead, so I'll delete it and not hunt for a use. The note-based generators further down all have the same shape. There is an outer loop over `freqs` with index `n`, an `offset` of `n * noteDur * SampleRate`, and a count of `noteDur * SampleRate` samples. The inner loop runs over that count, stops early once `absIdx` reaches `totalSamples`, and builds an envelope from `s` divided by that count. The count is the length of one note, so calling it `measureSamples` just misnames it.

I'm renaming it to `noteSamples` in all four places and leaving the arithmetic alone. That covers the linear fade to 40% (`1.0 - progress * 0.6`), the triangle wave that drops to half level, the `(1 - progress)^1.5` fade to silence, and the sine that drops to 60%. Each generator has its own copy of this loop, and pulling it into a shared helper is the obvious alternative. I'm not doing that. The envelope shapes and waveforms differ per sound, and a shared helper changes structure where I only want clearer names. Keeping each loop's form the same keeps this easy to review and keeps the behaviour identical.

A few edge cases need watching. The `absIdx >= totalSamples` guard has to stay exactly where it is. Every cast to int and to double has to stay as it is too, so that integer truncation of `noteDur * SampleRate` doesn't shift any note boundary. `time` in the note loops is still measured from the start of each note, using `s`, and that stays. Each rename is local to its loop block, so no other code depends on these names. The audio manager's volume locals and the settings screen's layout locals are being renamed in the same spirit. Those are separate files and don't touch anything here.

Every renamed identifier has to be replaced everywhere in its own block, or the build fails. That's easy to miss in four nearly identical blocks. A useful test generates every sound through SoundGenerator before and after the change and checks that the PCM arrays match byte for byte, including length. That shows the rename and the removed local changed nothing audible.